Several small helpers in this file first store a result in a throwaway local named _ret and then return it on the next line, sometimes with blank lines in between. The pattern adds noise and makes short methods look longer than they are. Tidy these helpers so each returns its value directly, while behaviour stays exactly the same.

The methods involved are the XML tag reader that returns the first matching element's InnerText (or null through the ?. when the tag is absent), the serializer that turns the writer's BaseStream bytes back into a string, _Deserialize, _UTF8ArrayToString and _StringToUTF8Array. Each one assigns a single expression to a local _ret and returns it immediately. Nothing else reads _ret, so the variable carries no meaning and only spreads each method over extra lines. Returning the expression itself is the smallest edit that removes the clutter. I am not rewriting the methods more broadly, for example disposing the MemoryStream instances, flushing the XmlWriter or sharing one UTF8Encoding, because any of those could change output or lifetime behaviour and is a separate concern. The existing comments about "only the first element" and "the writer is not flushed here" stay where they are, because they still describe what happens.

Evaluation order is the same as before: the expression is computed once and returned, with the same types (string, object, byte[]). The null case in the tag reader still yields null. No callers need to change. Any existing round-trip tests (serialize then deserialize, string to UTF-8 bytes and back, tag lookup for a present and an absent tag) should pass unchanged. They are what would show the refactor stayed neutral.